The application does not remember which language was open when it closes. On the next start it opens some other language, not the one the user picked last. The chosen language should be kept across restarts, whatever way the user changed it.

Right now SetLanguage releases the language when comObject is null. Otherwise it creates the object from its ProgID, opens it with pathInfo and index, gives it Options.Instance.CssFile as stylesheet, and assigns it to Language. Nothing in it writes the choice to the start-up settings, so Options.Instance.Settings.General.StartUp never learns the new ComObject, PathInfo or Index. The saved state only holds things like the grid index and filter, so the next start does not reopen the language that was actually open last. Every language change goes through SetLanguage, so I record comObject, pathInfo and index there after a successful open. That is better than hooking each UI caller, such as grid selection, which would miss other paths.

The null case returns before the recording, so releasing keeps the last real language as the one to open. That is probably what we want. Something still has to read these three values at start-up, and that needs a look. The main-form test selects a different grid row (German), saves, reloads, and checks that the grid selection, Wordix.Instance.Language.Name, the header label and the verb count all show German. For that test to run the real Load and splash worker under Mono, Form1_Load has to unhook itself, and the grid selection has to be cleared before a row is set.